The test harness can only drag the cart straight along world +Z, and pulling ignores the cart's heading. That makes it impossible to check behaviour that depends on the cart's orientation, such as whether the configured paving offset turns with the cart. I want the console to be able to rotate the cart by a given number of degrees. After that, a pull should move the cart along the direction it faces.

Right now the "pull" command steps Cart.transform.position by Vector3.forward * PullStep for each step. So the cart always slides along world Z no matter what its rotation is, and there is no command that changes its rotation at all. The paver is being changed to apply the config paving offset in the cart's local space (transform.rotation * pavingOffset), and a test for that needs the cart to face another direction. I'll add a "turn <degrees>" command. It rebuilds the rotation as Quaternion.Euler(0, current yaw + degrees, 0) so the cart stays upright, and it prints the resulting heading. I'll also make pull multiply the step by Cart.transform.rotation so the cart travels along its facing.

Rebuilding from yaw alone throws away any pitch or roll, which is fine for a ground cart. Parsing uses InvariantCulture, the same as the other commands. The Usage string has to list the new command. A test should turn 90 degrees, pull 1 metre, and assert that the stamp lands where the rotated offset puts it. The paving test expects (-1.00, -0.20, 2.00).